The hypervisor patch deploy engine's status messages are not tied to the right text. When a deploy has no bulletin list (all missing patches are processed), and when a host's deploy is cancelled, the message refers to resource entries that probably do not match the names the patch resource file defines. These messages should use the file's existing wording, so the project builds and users see the intended text in results and status reports.

When deployInput.BulletinIds is null, the code reports a DeployInformation status with code AllBulletinsSelected and text from PatchResources.AllBulletinsSelected. The cancellation handler adds an error result and reports a Failed status, both with code ErrorOperationCanceled and text from PatchResources.ErrorOperationCanceled. The message text is named after the status code, but the resource entries for these messages are probably named by what they say: SelectedAllMissing and OperationCanceled. I will point each call at those entries. I will leave the status codes, message levels, host names and inventory server names as they are, because only the text lookup is wrong.

I could add resource entries under the old names instead. That would create a second copy of the same text, and the two copies could drift apart, so I will reuse the existing entries. The host-lookup code in a sibling file has the same mismatch and moves from Resources.ErrorHostNotFound to Resources.HostSystemNotFound. I still need to search the project for any other use of the removed names. A test should check three things. A deploy with null BulletinIds reports the all-missing text at Informational level. A cancelled host gets an error result and a Failed status, both with ErrorOperationCanceled and the operation-cancelled text. The error result and the status report carry the same string.